Setting the print adjustment with SetJustierung gives the wrong bottom margin. With the default margins and x = 20, y = 10, Bottom ends up as 610 (the old Top) instead of 341. The page should shift down by y without shrinking the printable height.

SetJustierung adds x to Margins.Left and y to Margins.Top. It then derives Right and Bottom by subtracting the offsets back out of the new Left and Top. For Bottom, that means it simply takes the old Top value. With the defaults (Left 300, Right 300, Top 610, Bottom 351), Bottom jumps from 351 to 610. That eats about 26 mm of printable height, when the intent is only to move the content down by y. To keep the height constant, Bottom must shrink by exactly the amount Top grows. So I subtract y from the current Bottom rather than deriving it from Top. That also makes repeated calls add up, as the summary promises. I leave the Right assignment as it is and update the doc comment to match.

A test should cover three cases. With the defaults and (20, 10), Bottom must be 341. Two successive calls must each take y off Bottom. A negative y must raise Bottom. A large y can drive Bottom below zero; the method does not guard against that, so that case may need a look.